The two places in TimeToDie that spawn destroyPrefab and shift it by prefabOffset are cluttered. Each axis gets its own temporary float and its own Vector3 copy (x, y, z, position, position0, position1), so the same block appears twice with six throwaway locals. That makes the offset logic hard to read and easy to get wrong when edited. I want both blocks tidied so they read clearly and use fewer locals. The spawned object must still end up at exactly the same position as today.

Right now each spawn site instantiates destroyPrefab at transform.position with transform.rotation and then applies prefabOffset one axis at a time. For each axis it computes a float from the current transform position plus the offset component, copies theObject.transform.position into a new Vector3, sets that one component, and writes the vector back. Nothing is wrong with the behaviour. The problem is the naming noise: position, position0 and position1, plus x, y and z. The same pattern appears in two methods, so any change has to be made twice.

One local, position, is enough. For each axis I refresh it from theObject.transform.position, assign the single component directly from the transform's value plus the offset, and write it back. I keep the per-axis read and write sequence instead of collapsing it into a single vector addition. The result should be the same as theObject.transform.position plus prefabOffset. Still, keeping three separate writes through the transform leaves the ordering of assignments exactly as it is now, so this stays a pure cleanup with no behavioural question to settle. Folding it into one addition could come later.

Both spawn sites get the same treatment so they stay identical. The Destroy(gameObject) call that follows in the first method is untouched. No other file references these locals, so nothing else should need to change. A test should instantiate the component with a known prefabOffset, trigger destruction, and check that the spawned object's position equals the original position plus the offset on all three axes, including negative and zero offsets.